The IfcCableCarrierSegmentType instance classes, for both the Ifc2x3 and Ifc4 schema variants, have no field to hold the entity's predefined type. Other IFC type entities are getting the same gap filled. Each variant's instance class needs a protected internal field carrying its schema-specific cable carrier segment type enum, so the predefined type can be stored and reached from within the assembly and from subclasses.

Right now the Ifc2x3 Instance class of this type ends its field list with the inverse sets (ending in ObjectTypeOf_Inverse). The Ifc4 Instance class ends with Types_Inverse and ReferencedBy_Inverse. Neither has anything for the predefined type, so the value has nowhere to be stored as a typed member on the instance. I am adding one field named PredefinedType to each Instance class. It is typed IfcCableCarrierSegmentTypeEnum.Ifc2x3 in the Ifc2x3 class and IfcCableCarrierSegmentTypeEnum.Ifc4 in the Ifc4 class, so each schema keeps its own enum and the two never mix. The field is protected internal, matching the inverse fields next to it. I am following the pattern used across the other type entities: air terminal, heat exchanger, column and the rest. The field goes right after the last inverse field.

The field starts out null. Whatever reads it has to handle an instance whose predefined type has not been set yet. I still need to check how the STEP attribute list, the getters/setters and the parsing or writing code reach this value. If they keep it elsewhere, I should wire the new field in or at least keep it consistent. A test should build each schema variant and confirm the field exists with the right enum type and starts null. If it gets wired in, a round trip should keep the enum value.